The connector can run a configured script as a callback on a request, but it only learns whether that script succeeded. There is no way to let an administrator's PowerShell script take the request data and hand back modified response text. We want such a script to run, its text output to be returned, and its errors reported rather than lost, so deployments can adjust responses without rebuilding the service.

The worker already has RunPowerShellRequestCallbackScript, which runs a script on the shared runspace pool and, on an exception, puts the exception text in errorMessage and returns false. That shape gives a yes or no, not the text a script writes, so I add a sibling method that returns a string. It keeps the same guard clauses: a null or blank path throws ArgumentNullException and a missing file throws ArgumentException, because those are configuration mistakes the caller should see at once. The script wrapper declares Param([System.String]$inputData) and calls the user file with &'path', with the path passed through EscapeSingleQuotes so a quote in it does not break the wrapper. requestData is bound with AddArgument. The called script runs in a child scope, so it can probably read $inputData from the wrapper; I still need to confirm that with a real script.

Each PSObject from Invoke is appended with AppendLine. A null item gives an empty line, and whenever there is any output the result ends with a newline, which callers may need to trim. GetPowerShellErrors fills errorMessage even when output exists. If Invoke throws, the method returns null and puts the exception in errorMessage. The worker interface and the caller probably need updating too, which still needs a look. I also drop the unused System.Management.Automation.Host import. Tests should pin down that output comes back, that Write-Error fills errorMessage, that a missing path throws, and that a path containing a quote works.